When a projectile explodes on a body made of several colliders, hitting any collider other than the first one found in the blast often fails to count as a direct hit. That body takes reduced distance-based damage instead of full blastDamage. A struck body should always get full direct-hit damage.

Right now the loop takes the first collider it meets for each not-yet-handled go and stores it as rigidbodyCollider. It then treats the hit as direct only when col equals contactCollider. With a compound rigidbody, the overlap results can list a sibling collider before the one actually struck. In that case col != contactCollider, the direct-hit branch is skipped, and damage comes from the minimum-distance path. So whether a hit counts as direct depends on collider order, not on what was struck.

I want to fix this where the representative collider is chosen. If contactCollider is non-null, has an attachedRigidbody, and that rigidbody's gameObject is go, I use contactCollider as rigidbodyCollider. The direct-hit test then compares rigidbodyCollider rather than col. That also makes the distance come from the struck collider. The null checks cover explosions with no contact collider and contact colliders that have no rigidbody; both keep the current behaviour. I am assuming go is the attached rigidbody's gameObject, and that still needs a check. The other ProjectileExplosion variant needs the same change. A test should build a rigidbody with two colliders, strike the one that is not returned first, and expect full blastDamage with DirectHit set.